When one of the security data readers is reused, Open keeps the ambient transaction it took from the thread slot on a previous call. After that transaction ends or the slot changes, the reader keeps using the stale transaction. Reopening should pick up the slot's current transaction. A transaction the caller set explicitly must still take precedence.

Today the initialization in Open, here in GetRolesDataReader, reads the thread's named data slot (VallevanTransaction.TransactionSlotName) only when Transaction is null. The first Open fills Transaction from the slot, and after that the null check never passes again. A reused instance therefore keeps the old slot transaction, even if that transaction has been committed or the slot now holds a different one. The obvious alternative is to clear Transaction on Close. That would also throw away a transaction the caller assigned explicitly, which the existing comments say must win. Instead I want to remember which transaction came from the slot and refresh only when Transaction is still that same reference. An explicit assignment breaks the match and is left alone.

Edge case: the slot may be empty, so both the stored value and Transaction become null. The null check still covers the next Open. Another case: a caller explicitly sets the very object that is in the slot. That is then indistinguishable from a slot-supplied transaction and will be refreshed, which seems acceptable. The same pattern has to go into every Oracle, DB2, DB2ISeries, MySQL and Access reader. A test should check three things: reopening after the slot changes uses the new transaction, an explicit transaction survives a reopen, and clearing the slot yields null.